Two things go wrong in play. At the blackjack table, staying when my total ties the dealer's never ends the round, so a tie can't be settled by standing. It should count as a draw and give my bet back. Also, a car I put up for sale stays in my own listings after I go back to the menu, even though the car is gone. Leaving the scene should clear it from my listings so stale entries don't pile up.

The round-playing test helper, PlayRound, works around the tie problem today. It reads both the player and dealer totals and clicks "Hit" whenever the player is below 17 or equals the dealer, because staying on a tie never settles. Once Poker treats a stay on a tie as a draw (when the dealer is at 16 or more and the player hasn't called), that workaround hides the very case I want covered. So the helper should hit below 17 and stay otherwise, and no longer needs the dealer total. The existing loop that waits to see "Draw" still holds. I'll add a deterministic case: filter World.blackjack.pokerCards down to the nines, so both hands reach 18 and the dealer probably stops drawing. A stay then has to produce "Draw", and Money has to end where it started. That pins down that the bet comes back in full, not just that the notice appears.

For the car listing, CarStatus's teardown removes the car from OnSellCars but not from OnSellCarsByPlayer. Teardown also needs to release the photo camera and texture of an unfinished shoot, and the photos already taken. In the existing pickup-selling test, after talking to the buyer I'll load the "Menu" scene and assert OnSellCarsByPlayer is empty. That checks the listing goes when the car does.